Several handlers in this form spell out full namespaces, such as System.Windows.Forms.DialogResult, System.Windows.Forms.MessageBox, System.DateTime and System.Drawing.Imaging.ImageFormat. Nearby code uses the short names for the same namespaces. The mix makes these handlers noisy and harder to scan. I'd like those references written in the short form the rest of the file uses. Nothing should change at runtime: the confirm-before-clearing prompt, the save and folder dialogs, the report title and the image export should all behave exactly as they do now.

The confirm prompt in the record-clearing handler still uses fully qualified names for DialogResult.No, MessageBox.Show, MessageBoxButtons.YesNo and MessageBoxIcon.Question. So do the Cancel checks after dlgSave.ShowDialog() and dlgDir.ShowDialog(), the DateTime.Now call that builds the "拍照记录[...]" title, and the ImageFormat declaration in btnOut_Click. The same file already writes short names for types from the same namespaces. ImageFormat appears unqualified on the right-hand side of that very declaration, and EventArgs, FileInfo and OleDbConnection are unqualified too. So System and System.Drawing.Imaging are clearly imported. The long forms add noise and nothing else.

I plan to drop the namespace prefix only where an import already covers it. For System.Windows.Forms I still need to check the using list at the top. It is probably there, since this is a form class, but if it is missing I add it rather than leave the mix. I also need to confirm the short names don't clash with anything else in scope. The Excel interop is reached through an Excel alias (Excel.Range), so its types should not shadow DialogResult or MessageBox. I leave System.Reflection.Missing.Value as it is: I have not confirmed System.Reflection is imported, and one qualified reference there costs little.

Behaviour must not change. The prompt must still return early only on an explicit No, and both dialog handlers must still return on Cancel. The title must still use DateTime.Now.ToLongDateString(), and the ImageFormat must still come from ici.FormatID. There is nothing to unit-test beyond that. The real checks are that the project compiles with no ambiguous-reference errors, and a quick manual run: choose No on the clear prompt and nothing is deleted, cancel each dialog and nothing happens, and export images to confirm files are still written in the chosen format.